The tall standing-target collider, centre at height 2.2 and height 4.4, is set up by hand in several places: the Kamikaze, the Grenadier, the soldier prefabs and the bosses. Only the radius differs between them. The lock-on depends on these shapes matching. I want them defined once so they cannot drift apart, with each kind still choosing its own radius.

Right now Kamikaze() and Grenadier() each fetch the CapsuleCollider from the enemy they build and set the centre to (0, 2.2, 0), the height to 4.4 and the radius to 0.5. SoldierPrefab in MissionEnemies and the boss builder in MissionBosses repeat the same three assignments, the bosses with radius 1. The only note on why the capsule is tall sits on SoldierPrefab: Player.FindTarget aims below anything whose middle is low, which sends shots into the ground. A change to the height in one place would quietly break lock-on for that enemy kind.

I'll put one helper in MissionEnemies next to that explanation, taking the capsule and a radius. The radius varies between callers, but centre and height must not, so they stay fixed inside the helper and are not parameters. All four call sites then use it, and the lock-on note moves onto the helper. Behaviour should be identical: each collider ends up with the same centre, height and radius as before. A test could build each of these prefabs and check centre (0, 2.2, 0), height 4.4, and radius 0.5, or 1 for bosses.